Weapons sold as in-app products (gun_1 through gun_5) can be bought through the store, but a successful purchase does not unlock the matching weapon. Buying one of these SKUs should unlock that weapon right away in the weapon store, so players get what they paid for.

The purchase handler in InAppPurchasesHandler switches on the purchased SKU. It already handles cases such as unlock_all, which calls MainUIController.UpdateRefIfPurchased, and then sends an analytics event named after the SKU. Nothing in the switch handles the gun SKUs, so a gun purchase falls through and only the analytics event fires. The fix is one case per SKU. Each case finds the WeaponUIController and calls UpdateWeaponStatusAfterInApp with the weapon's name, mapped in order: Pistol M1911, Rifle M4, Rifle AK47, SHOTGUN, Rifle MP5. The names have to match WeaponName in WeaponsStoreController.AllWeapons exactly, including the capitalised SHOTGUN.

That method probably needs adding or checking on WeaponUIController. FindObjectOfType returns null if the weapon store is not in the scene, and that case probably still needs a look. A test should buy each gun_N SKU and check that the matching weapon becomes owned and shown as unlocked in the store. It should also check that unrelated SKUs leave every weapon's state unchanged.